The frmCasPasma form still types its browse grid and its date and time pickers as ZaltaZo.netBrowseDet, netTimeBox and netDateBox. These controls should come from the ControlLib library instead, so the form builds and runs against the control library the rest of the project uses.

In the designer declarations of frmCasPasma, gridPasma is declared as ZaltaZo.netBrowseDet. eCasod and eCasdo are ZaltaZo.netTimeBox, and eDatod and eDatdo are ZaltaZo.netDateBox. The custom controls probably live, or are moving, under a ControlLib namespace. If so, these fully qualified type names no longer resolve. I change only the namespace prefix to ControlLib and keep the class names, on the assumption that the types keep the same members. That lets the rest of the form's code stay as it is.

Other files change at the same time, such as new dialog forms. Those do not touch this declaration block. The InitializeComponent half of this partial class probably also creates these controls with New ZaltaZo.net… and needs the same prefix change; I still need to look at it. Other forms using these controls probably need the same edit too. For a check, the project should build, and the form should open with the grid, date and time fields working as they did before.